Every place that builds an AT89LP link command has to write `(byte)AT89LPLinkOpcodes.X`, and every check of a break source has to write `(byte)AT89LPBreakPointSources.X`. This casting is repeated across several device classes, for code, data, fuse, lock-bit, signature, MROW and SFR-map commands. It clutters every command header and every comparison with a status byte. I want the opcode and break-source names to be usable directly as the bytes that go on the wire, with no cast. The values sent to the target must stay exactly the same.

Today each command method builds a 4-byte header of opcode, address high, address low and count. It either fills a larger buffer with the payload after the header or sends the header on its own. In every case the opcode comes from `AT89LPLinkOpcodes` through an explicit `(byte)` cast. The same holds for the one-byte `WRITE_SFR_MAP_TABLE` buffer sent through `_WritePortLinkControl`. It also holds for the reset checks, where a byte read from `MyPortTalk.Read()` or from `_GetStatusByteInBuffer()` is compared against `(byte)AT89LPBreakPointSources.RESET_OR_FORCE_BREAK`. The ISP-type selection compares `ClientType` against a cast `CLIENT_OCD` and then assigns it.

The casts exist because these names are enum members, and C# does not implicitly convert an enum to `byte`. It would not do so even with a `byte` underlying type. Nothing in this code uses them as enums, though. There is no switch over the enum type, no parameter typed as the enum, and no formatting of names. They are just protocol byte values. So the clean fix is to declare them as `byte` constants grouped under the same type names. Every use site then reads `AT89LPLinkOpcodes.WRITE_CODE_PAGE` directly. Keeping the type names means each call site only loses its cast, and nothing else about the call changes.

Other options are worse. Keeping the enum and adding a helper or extension method just swaps one form of noise for another. Keeping the enum with a `: byte` base type still needs the casts. Converting to `const byte` members also lets the values appear in array initializers and comparisons with no conversion at all, which is exactly how they are used.

This is not local to this file. The other device classes build the same headers with the same casts, in `TempBuffer`, `outbuf` and `bWriteBuffer` variants, and they all have to drop the cast at the same time. Once the definitions stop being enums, any leftover `(byte)` cast still compiles because it is redundant. But anything that treats them as enum values will break: an enum-typed variable, `Enum.GetValues`, `ToString()` for logging, or a method signature that takes the enum. I still need to search the whole project for such uses before switching the definitions. Each constant must keep its numeric value and fit in a byte.

On edge cases, the comparisons are the ones to watch. `Barr` is a byte, and `ClientType` is probably a byte too. With a byte constant, the `!=` and `==` checks promote both sides to int exactly as before, so the reset-verification paths behave the same. `TargetISPType` is declared `byte`, so assigning `CLIENT_OCD` to it needs no cast once the constant is a byte. I need to confirm `ClientType`'s declared type so that it does not quietly become a comparison against some other width. The rest of the header logic stays as it is. That includes the address split, the `(byte)NumberOfBytes` truncation, and the two-write sequences where only the second `_WritePortData` result decides the return value.

A test should pin down the wire format. For each command method, capture what is written to the port. Check that byte 0 equals the expected numeric opcode and that bytes 1 to 3 carry address high, address low and count. Also check that the payload follows for the combined write methods. A reset test should feed `RESET_OR_FORCE_BREAK` and one other value as the status byte, and assert success and failure. The ISP-type path should be checked with `CLIENT_OCD` and with another client type.